In quick return, scanning an article that heads a package or a set only takes back that one article. Everything that went out with it stays booked to the order, and each part has to be scanned on its own, which is easy to forget. When a package head (in the Reflex program) or a set head is scanned, the user should see its contents and, after confirming, the head and all listed parts should come back in one go. Cancelling should book nothing. Ordinary articles should be returned exactly as before.

Today `RuecknahmeBuchen(string sInventarNr)` looks up the scanned inventory number, decides whether it is an individual or a quantity article, and rejects an individual article that is not issued with `MSG_ARTIKEL_NICHT_AUSGEGEBEN`. Otherwise it books the return and sets `iLetzteAuftrNr`, which the caller then shows in `labMeldung`. It never checks whether the article heads anything. So a set head scanned on its own comes back while its set members stay issued.

The check belongs in the individual-article branch, right after the "not issued" rejection. At that point I already have `sArtNr`, `iLfdNr`, type and description, and I know the head really is out. A package is a row in `marteinzstlis` with this article as MASTERARTNR/MASTERLFDNR. I only look for it when `iProgrammTyp` is `PROGRAMM_REFLEX`. A set is a `setkop` row with this ARTNR/LFDNR, and I check for that in every program type. For each case I show the existing display dialog, `DPaketAnzeigen` or `DSetAnzeigen`, with `iAusgabeOderRuecknahme` set to the return function. If it comes back OK, I book the head and then every row of the dialog's `dt`.

Booking the head means calling `RuecknahmeBuchen` again for the same inventory number. Without care, that call would find the package or set again and loop. I add a parameter, `bHauptartikelWirdVerbucht`, and skip both checks when it is true. I could have split the booking tail into its own method instead, but it depends on lookups done earlier in the same method. Reusing the whole path keeps the quantity prompt, the order choice and the messages identical. The button handler passes false.

The helpers return -1 when the article heads nothing, so normal booking continues. They return 1 when the dialog is cancelled or the head itself is refused; the caller then returns false and nothing is booked. They return 0 once the head is booked. The contents are each booked with the flag false, so a part that itself heads a package or set opens its own dialog. I don't let a failing part undo the head. `RuecknahmeBuchen` already reports its own problems through message boxes, so the helper ignores those results and still returns 0. The set dialog probably lists only members that are still issued, but that needs a look. Package rows carry no inventory number for a quantity part. I look it up in `marteinz` by ARTNR/LFDNR and pass that on. If the lookup finds nothing, the empty string goes to `RuecknahmeBuchen`, and it should reject it with a message rather than crash. After the contents are booked, `iLetzteAuftrNr` holds the order of the last part, not the head. The parts should normally sit in the same order, but the message could differ if they don't.

Both dialogs are disposed in a `finally` so a cancel or an exception doesn't leak them. I also need to confirm that `DPaketAnzeigen` and `DSetAnzeigen` accept the return mode and expose `dt`, `iSETKOP_NR` and the labels as public members.

A test should build a set whose head and two members are all issued to one order. It should scan only the head in `FrmLagRueckQuick`, confirm `DSetAnzeigen`, and then assert two things: no message appeared, and all three individual articles end with STATUSNR 6 and AUFTRNR 0. A cancel case checking that nothing moves would also be worth having, as would a package case under the Reflex program type.